The test suites each carry their own way of stepping frames. BasicsTests offers one that only advances time, while the weapon, squad and HUD tests each keep a private copy that also sets held input every frame. TrafficTests wraps the basics helper and holds input for walking through its own set-and-clear sequence. These copies can drift apart in how input is handled between frames. I want one shared, public frame-stepping helper (with an optional list of held inputs, plus a press-then-release) that every suite uses, so all scene tests drive frames and input the same way.

Right now TrafficTests keeps a private Frames(n) that forwards to BasicsTests.Frames, which only calls Host.Frame(1f / 60f) n times and never touches input. Walk holds "Vertical=" + v with ExampleScene.SetInput, runs the frames, then clears input with an empty array. WeaponTests and SquadTests each have their own Run(frames, params string[] held) that calls SetInput(held) before every frame, plus a Press that holds a name for one frame and then runs one empty frame. HudTests has a Run that takes one space-separated string. That makes three near-identical loops and one that differs only in ignoring input.

I am moving the input-aware loop into BasicsTests as public static Run and Press and dropping Frames. Run with no held names passes an empty params array, so each frame sets empty input. Frames used to leave input alone, so this is a small change in meaning. For the traffic tests nothing else holds input, and the old Walk always cleared it at the end, so stepping with empty input should behave the same. I considered keeping Frames as a thin alias, but then the suites would still have two names for the same thing, and the input-blind version is the one that can hide a stuck key.

With `using static BasicsTests;` at the top, TrafficTests can call Run and Press directly, the same way the weapon and squad tests do. That means the private Frames wrapper goes, every Frames(n) becomes Run(n), and Walk becomes Run(frames, "Vertical=" + v). The one edge case in Walk is that the vertical input is no longer cleared straight away. After Walk returns, the held value stays set until the next Run begins its first frame. In LightsStopCars, every Walk is followed right away by Run(60) before any assertion. Run sets empty input before it steps, so the cars see the same frames as before. Setting the input every frame rather than once should also make no difference, because the held list is the same on each frame.

The other callers need to follow. WeaponTests and SquadTests lose their private Run and Press and pick up the shared ones through the same static using. Their setup still ends with a single Run(1). HudTests keeps its string-based signature, since its tests are written that way, but its body becomes a call to BasicsTests.Run with the words split on spaces, dropping empty entries. That keeps the old behaviour where an empty string means nothing is held. BasicsTests' own LowpolyScene test moves from Frames(60) to Run(60). I should search the project for any remaining Frames callers, because removing it will break them at compile time, and that build error is the check I want.

Name clashes are worth a look. With the static import, a suite that declares its own member named Run or Press takes precedence over the imported one. HudTests calls BasicsTests.Run by its full name, which keeps it from calling itself. TrafficTests has no Run or Press of its own, so the imported names resolve cleanly.

No new test is needed here. The existing traffic tests pin the behaviour down through their exact frame counts: speed 7.5 after 59 plus 60 frames, the one-second wait checked with 59 and then 2 more frames, and the light timings after 250, 119 and 360 frames. The walking test checks that cars stay stopped while the player stands on the lane and move once he steps off. If every one of these still passes unchanged, the frame stepping and input handling match the old behaviour.